The parameter of InALibraryPath and InAManagedPath is misspelled as "pathsToCkeck". It shows up in IntelliSense, in generated docs, and for any caller using named arguments. It should read "pathsToCheck" in both methods, and the methods should keep behaving exactly as they do now. This is a readability and consistency fix with no functional effect.

Both InALibraryPath and InAManagedPath take a params string array named pathsToCkeck. Each starts with any set to true and loops over the array. For every entry it ANDs in whether some configured root is a case-insensitive prefix, and it breaks at the first miss. The typo is only in the parameter name and in the foreach that reads it. The loop variable is already the correctly spelled singular pathToCheck, so renaming the array to pathsToCheck gives a clear plural/singular pair and no name collision. I am keeping the rename to the identifier only. The prefix-matching comments point at a real quirk, where a root without a trailing separator also matches sibling folders, but fixing that would change behaviour and belongs in a separate change.

Positional and params call sites are unaffected. Any caller that names the parameter, as in pathsToCkeck: ..., would break, so I should search the project for that spelling. I should also check whether an interface declares these methods with the old name, because a mismatch there would produce analyzer warnings. No new test is needed. Existing tests of the two methods, covering an empty argument list returning true and a mixed list returning false, should pass unchanged.